The shared measurement definitions live in a namespace of loose types, while CE308 keeps its own separate Meters set. Page files across the device libraries import both plus many unused namespaces. I want one shared home for these definitions that every device's data pages pull from, with leftover imports cleaned out.

Today this data-page file imports the CEDlmsMeterCommon Measurements namespace, CE308's own Meters namespace, and several namespaces it probably no longer uses: Hes.Exchanger.Core.Interfaces, Shared.Localization and DataModel.Attributes. I am turning Measurements from a namespace into a container type. Each consumer then switches to a using static import of it, so existing member names still resolve without being qualified. The CE308.Meters imports go away, which probably means its meter definitions move into the shared container. I still need to confirm that nothing else references that namespace.

I chose the static import over qualifying every use with Measurements. because it keeps the page bodies unchanged across CE210, CE307, CE308, CE310 and C401. The risk is name collisions. Importing members statically can clash with Consts.Symbols or Reading types that are also imported. The existing using static for Measurements.ThreePhasesMetersFactories must still resolve once that type is nested. The test that matters is a clean build of every device library with no ambiguous references and no missing types.